The contract-draft business object still builds its lookup queries with the old database helpers: it formats field names through FormatFieldName on DbMain and parameter names through GetParameterName. The rest of the business layer is moving to one way of naming fields and parameters that DbMain and GARRERIAMain expose. This class needs to follow that convention so it keeps compiling and behaving the same as those helpers change. It also needs to be open to being extended from another source file, the same as its sibling business classes. Loading drafts by FR_KEY or FR_KEY_INFO must work exactly as it does today.

Today Hr_Employee_Contract_Temp_New builds its SELECTs against the V_HR_EMPLOYEE_CONTRACT_TEMP_NEW view with TSqlBuilder. It uses GARRERIAMain.DbMain.FormatFieldName for the WHERE column and GARRERIAMain.DbMain.GetParameterName for the right-hand side. It does this in three places. The first is LoadDataByFrkey, which filters on FR_KEY_INFO. The other two are branches of the overload that picks a filter by comparing fr_key and fr_key_info to emptyGuid: one filters on FR_KEY and one on FR_KEY_INFO. The command is then built with GetSqlStringCommand, and the value is bound through AddInParameter under the bare field name.

The need comes from the wider switch in the business layer. Sibling classes already call GARRERIAMain.BuildParameterName or DbMain.BuildParameterName to name parameters, and they go through DbMain.GetSqlCommand where they used to call FormatParameter. This class is still on the older names, so it falls out of step. I point field formatting at GARRERIAMain.GetFieldName and parameter naming at DbMain.BuildParameterName. The parameter prefix the builder writes into the SQL text then comes from the same helper the siblings use. That matters because AddInParameter binds by the unprefixed name, so the text and the binding have to agree on one prefix convention. I keep the TSqlBuilder chain rather than dropping to hand-built strings like the payroll class does. The builder already quotes things per provider, and only the naming helpers need to move.

I also mark the class partial, as the salary-detail and purchase-request classes are being marked. That lets generated or split-out members live in another file without touching this one. It changes nothing at runtime.

There are edge cases in the branch logic. The plain SELECT with no WHERE clause remains the fallback when neither branch applies. The branch conditions look inverted: the FR_KEY filter is used when fr_key equals emptyGuid. That is existing behaviour and needs a separate look rather than being folded into a naming change. I should also check what GetFieldName returns for a name that is already upper-case, so the view's column still matches on case-sensitive providers. Other callers of FormatFieldName and GetParameterName elsewhere in the project probably need the same treatment. Whether the old helpers remain on DbMain still needs checking before anything else relies on them.

A test should load by a known FR_KEY_INFO and by a known FR_KEY. It should assert that the same rows come back as before, which pins down that the generated WHERE clause and the bound parameter name still line up. The best way is against each supported provider, since prefix characters differ between them. A case with both keys set should confirm that the unfiltered query still runs.